The filter conversion and flattening code is hard to read because every lambda passed to Select, Match, Where and SelectMany is wrapped in an explicit Func cast, and results are upcast to interfaces they already implement. The pattern recurs across the filter pipeline files, including the converter that turns default clause groups into loader clause groups. I want these expressions reduced to plain lambdas without the redundant casts, with behaviour unchanged, so that the logic (Guid assignment, operator mapping by name, null filtering) is visible at a glance.

In ConvertGroup, the children are built by selecting over clauseGroup.Children and matching each node, where clauses go to ConvertClause and groups recurse into ConvertGroup. NotNull then drops null results. Both the outer lambda and the two Match arms carry full Func<...> casts, even though the generic arguments on Select and Match are already spelled out. The method also ends by casting clauseGroup1 to IMutableClauseGroup<LoaderClause>. That cast is an upcast, so it adds nothing, assuming the clause group type implements that interface, which the existing cast implies.

My plan is to strip only the delegate casts and the return cast. I will keep the explicit generic type arguments because they pin the lambda types, so overload resolution on Match cannot drift. Rewriting into a loop or dropping the generics would be a larger change and would risk picking a different Match overload. The fresh Guid per group, the ConvertByName operator mapping and the NotNull filtering all stay exactly as they are.

The same mechanical cleanup applies in the flattener, the IN-values provider and the setting summary code, where Match and Where calls carry the same casts. I will leave casts that still matter, such as the IEnumerable cast on the result of Except. I expect no behavioural change. Existing tests for conversion and flattening should keep passing, and that is what matters most: nested groups convert recursively, clauses that convert to null are dropped, and the operator maps by name. Since each group gets a new Guid, tests should compare structure rather than identity.